The two helpers in the test support class that look up an interactive element's number on a rendered screen, one finding the first match and one finding the last, each carry their own copy of the same line-matching and regex logic. A fix or tweak to the element-line format then has to be made in both places. The lookups should share one implementation and keep their current results and failure messages.

Right now `Number` and `LastNumber` each split the screen on newlines, match every line against `^\s*\[(\d+)\]\s+(.*)$`, keep the matches whose text group satisfies the caller's pattern, and then parse group 1 of the chosen match. `Number` picks index `skip` after asserting there are more than `skip` hits. `LastNumber` asserts there is at least one hit and takes the last. The only real difference is which index they take, so the duplication is pure copy. I'll pull the matching into a private static helper that returns the parsed numbers as a list of ints, and have `Number` index into it instead of parsing a Match.

For `LastNumber` I could repeat the assertion inline. Instead I'll delegate to `Number` with a skip of count minus one, so there is a single assertion and message. When nothing matches, `Math.Max(0, …)` turns the -1 into 0. `Number` then asserts `hits.Count > 0`, which fails with the same "no element" text as before. That rescans the screen twice, which is fine for test code. `int.Parse` keeps its current behaviour on the `\d+` capture. A test should check first, skipped and last lookups on a screen with several matching lines, and the failure message when there are none.